The parser generator code is hard to read because many local names say nothing about, or the wrong thing about, what they hold. The FIRST-set helper calls its result "args". The element-type case builder calls an element-type reference "createClass". The empty-array collector keeps empty arrays in a list called "nonterminals". A counter is called "oldNo", and a derivation-search step is just "Inner". The same problem shows up in the lookahead set and k-sequence classes. I want these names to match what they mean, so the code can be reviewed and maintained. Generated output and behaviour must stay exactly the same.

The code works, but several names in this generator mislead a reader. In First(Nonterminal), the HashSet that collects terminal occurrences is called args, although it is the FIRST set itself. In the factory case generation, createClass holds the element-type reference, Options.ElementTypeInterfaceName plus "." plus nt.GetElementType(), and no class is created from it. GenerateEmptyArrays collects EmptyArray instances into a list named nonterminals, even though it also adds token and root types. NoSpecialCheckingTerminals counts occurrences whose GetCheckingMethod() is null, yet its counter is oldNo. The expected-symbols message code builds a comma-separated string in execSymbols. The derivation finder has a private helper, Inner, which pushes an edge onto myCurrPath and then recurses through FindAllDerivations.

I fix this by renaming, with no restructuring. args becomes first, createClass becomes elementType, nonterminals becomes emptyArrays, oldNo becomes count, and execSymbols and symbol become expectedSymbolsText and symbolName. Inner becomes FindDerivationsThrough, because it explores derivations that pass through the given edge. One local, ntSpecialChecks, is used only once, so I inline it into the AddAll call. It then reads the same as the customLookaheadDeclarations line below it. The lookahead set and k-sequence classes have the same problem. In the union method I rename b to hadEmptyElement. In concatenation I rename newLVal to ownLen, to pair it with otherLen. In Equals I rename set to other, since the value is a KSeq and not a set.

I could go further and rename methods such as NoSpecialCheckingTerminals or GetPsiStubName, but those touch callers and possibly other files. I prefer to keep this pass to locals and one private method, so the risk stays close to zero. I also leave the Velocity context keys alone. "arrays" and "expectedSymbols" are names the templates depend on, so renaming the C# variables passed to vc.Put is fine, but the keys must not move. The string literals that build the case lines, "case " and " : element = new ", and the Java-style "if (type == " form, keep the same text and only refer to the renamed variable.

Inner is private, but I need to find every caller before renaming it. I expect the call in the entry loop over myTarget.GetInEdges() and the call inside FindAllDerivations that skips edges already in myCurrPath. A project-wide search should confirm there are no others. For the locals, the main risk is shadowing. elementType must not clash with an existing member or local in that loop. count sits in a small method where nothing else uses that name. The expected-symbols block already declares a later local called count, but that is in a different method, so there is no clash there. I also check that renaming set to other in Equals does not hide a field.

The edge cases stay as they are because the logic is untouched. The k-sequence concatenation still returns early when myTerminalOccurrences.Length >= myK. It still computes Math.Min(ownLen + otherLen, myK) and copies newLen - ownLen elements from the other sequence. The union still reports a change when either a terminal was added or HasEmptyElement flipped. The empty-array deduplication still goes through a HashSet of EmptyArray and then an ordinal sort, as the comment describes.

To check this, I would generate parsers, element factories, and empty-array classes for a few existing grammars before and after, and compare the output byte for byte. Any difference means the rename leaked into output. Unit tests on First, on lookahead set union with and without the empty element, and on KSeq concatenation at the k cut-off would also pin down that behaviour did not drift. The cut-off case is the one the comment describes: with k = 3, lengths 2 and 4 give length 3.